Loading the Vako data for a production order crashes when the order item has no entry in the Identnr table. In that case the lookup should still succeed, giving empty text and zero numeric fields, so that order processing can continue.

Today the method returns an empty RawVako when the query gives no rows. Otherwise it builds one from the first row, directly casting Identnr, Nennweite and Baulaenge to int. The query probably uses an outer join. So when the order item has no matching Identnr row, those columns come back as DBNull, and the hard (int) cast throws InvalidCastException. The string fields VakoCode and Typ already survive this, because DBNull.ToString() gives an empty string.

The smallest fix is to read each numeric column with `as int? ?? 0`. That handles DBNull without an explicit DBNull check per field. It also matches what the string fields already do. I could return the empty RawVako whenever Identnr is missing, but that would drop a VakoCode that may well be present. I'm adding a short comment about the outer-join DBNull case. A test should feed a row with DBNull in all three numeric columns and expect zeros and no exception. It should also check that a fully populated row still maps its integer values.